Three problems in the UCPCTL service's page and basket handling need fixing. When a page has only Unload functions, filtering the function definitions for Load crashes instead of yielding an empty set. When migrating customer/counterparty rows, blank deal direction and RM ID fields are written into the customer leg column instead of their own, so customer leg gets overwritten and the others stay empty. Building the custom tab for basket size "7" iterates over the wrong details array's length, risking out-of-range errors or skipped fields. All three should behave correctly.

The Load filter takes dtFunctionDefinition, keeps rows whose PageCycle is "Load" or blank, and calls CopyToDataTable on the result. CopyToDataTable throws when the sequence is empty, so a page with only Unload entries fails there. The Unload branch just above already handles emptiness by falling back to a new DataTable. For Load I want something a bit stronger. Later code may read columns from dtFunctionDefinition, so I keep the filtered sequence in a local, check Any(), and use dtFunctionDefinition.Clone() when nothing matches. That gives an empty table with the same schema instead of a bare one. I could switch the Unload branch to the same pattern too, but I'll leave it as it is.

In the customer/counterparty migration, each default has three cases. "Customer" goes to clmnCustomerLeg, "Buy" is meant for clmnCustomerDealDirection, and "0" is meant for clmnCustomerRMId. Every one of these assignments writes to clmnCustomerLeg. It looks like a copy-paste slip, and it happens in three places. The first is the matched-order loop that indexes dtCustCpty by iStart and reads from drsl[0]. The second is the block that fills defaults when dtGetMigratedField has no mapping for a field. The third is the per-row loop that checks targetTable.Rows[i] for blank mapped values. The effect is that clmnCustomerLeg ends up as "Buy" or "0", depending on the order the checks run, and the other two columns never get their defaults. The fix is to point each assignment at its own column, keeping the same conditions and values. This assumes dtCustCpty actually has columns named clmnCustomerDealDirection and clmnCustomerRMId. The UDFFieldName strings tested in the same code suggest it does, but I still need to check where dtCustCpty's schema is built.

In the custom-tab builder, six loops over iStart run to oCustomTabDetails.Length - 1. Inside each, when sBasketSize == "7" the body reads from oCustomTabDetailsNBR instead. If the two arrays differ in length, basket 7 either overruns the NBR array or stops short of its last entries. I'll make each loop bound depend on which array the body will use: the NBR length for basket 7, and the normal length otherwise.

I considered restructuring into a single loop over a chosen array, or pulling the bound into a local before the loops. Either would be tidier. But the bodies branch on sBasketSize in ways I'd rather not rearrange right now, so an inline conditional in each loop header keeps the change small and easy to check. Anything else in those loops that assumes the two arrays have the same length, such as dtcustom column counts, still needs a look.

Edge cases to consider. When no function rows match Load, the code continues with an empty table that has columns, and no exception is thrown. When a field mapping exists but the Excel cell is blank, each default lands in its own column. For the basket 7 path, the NBR array may be shorter or longer than the standard one, and the loop should cover exactly its entries either way.

Tests should cover several cases:
- A page definition with only Unload functions: no exception, and dtFunctionDefinition has zero rows but keeps its columns.
- Migration input where deal direction and RM ID are unmapped or blank: the output has "Customer", "Buy" and "0" in clmnCustomerLeg, clmnCustomerDealDirection and clmnCustomerRMId respectively, with customer leg no longer overwritten.
- Basket size "7" with an NBR details array of a different length than the standard one: every NBR entry is processed and nothing goes out of range.